In DualTemperatureListView, clearing the heating or cooling selection (setting SelectedHeatValue or SelectedCoolValue to null) throws, because the other list's bound is taken from the value. A cleared selection should be allowed, and the other list should fall back to the control's full range.

Right now the SelectedHeatValue property-changed callback passes the new value to heatList.SelectedValue as an int?. Then it sets coolList.Minimum with a hard (int) cast. The SelectedCoolValue callback does the same for heatList.Maximum. Both properties are int?, and a null binding is normal, for example when a unit has no heat setpoint yet or a view model resets. So the cast throws inside the property-changed handler. Null means there is no constraint. The sensible floor for the cooling list is then the control's own Minimum, and the sensible ceiling for the heating list is the control's Maximum. A coalesce to those values does that.

I could skip setting the bound when the value is null. But that would leave a stale floor or ceiling from the last selection, so the user could stay locked out of values that are now valid. One edge case: if Minimum or Maximum change later while a side is null, the inner bound is not updated here. That probably needs a look in those callbacks. A test should set SelectedHeatValue to a number and then to null, and check that nothing throws and that coolList.Minimum equals Minimum. It should check the mirror case for cooling as well.